The countdown bar's text-update code is harder to read than it needs to be. It has a vaguely named temporary, a string variable that is declared but never used, and a redundant cast in the default branch. The aim is to tidy it without changing what the bar displays.

Today, when `txt` is set, the code computes `(int)curSecond + 1` into a variable called `temp`. It then switches on `cutDownType`: HHMMSS and MMSS format the value through `UtilsTime`, and the default case writes `"" + (int)(temp)`. A local `string str = null` is declared and never read. The cast in the default case does nothing because `temp` is already an int. None of this is a bug, but the noise hides what the value means.

I am renaming `temp` to `sec` so it reads as the number of seconds shown. I am deleting the unused `str`, and the default case becomes `"" + sec`. The output should stay identical for every `cutDownType`, including the +1 added to the truncated `curSecond`. I am keeping the switch rather than reworking it, because the change is meant to stay purely cosmetic. A test would check that each mode produces the same text as before for a few `curSecond` values, such as 0, a fractional value and values over an hour.